Tidy up the color value serialization and parsing code. The string built for gradient output is held in a variable called `startends`, which hides that it holds the whole gradient text. The hex-with-`#` branch of the parser also keeps a throwaway temporary. Make both easier to read, with no change in behavior or output format.

The gradient serializer builds its result in `startends`. It starts with start and end joined by a colon. It then appends the `GradientColors` entries as comma-separated 0x-prefixed eight-digit hex, then a pipe, then the `GradientPositions` entries as invariant-culture floats. The name fits only the first piece, so I'm renaming it to `gradientText` at every use. Nothing else about the concatenation changes. Separators, the "X8" format, the `Invariant` helper and the comment about positions being read back by the parser all stay as they are.

In the parser, the `#` branch copies `colorStr.Substring(1)` into `tmp` only to pass it straight to `Convert.ToInt32(..., 16)`. I'm inlining that call. Parse failures and exceptions behave the same, because the same expression is evaluated. This is purely cosmetic and touches no other file. Tests should confirm that a gradient still serializes to exactly the same text and parses back to the same colors and positions. They should also confirm that a `#`-prefixed hex string still yields the same `SolidColor`.